Across the trading view models, every use of the securities and credit accounts first casts them down to the concrete user type to read NodeType, FundAccount, ClientId or AssetProp, or to call GetMenuEntrustWay and GetOpStation. These casts are scattered, noisy and fragile. A hard cast fails at runtime if the account is ever another implementation, and the `as` form quietly passes null on. The view models should be able to use SecuUser and CreUser directly, with the compiler checking the account type, and with no change to entrust, withdraw or configuration behaviour.

Right now this view model reads base.SecuUser and base.CreUser through an explicit (User) cast everywhere it needs something concrete. In OnOpened it casts SecuUser to get _entrustWay from TradeHelper.GetMenuEntrustWay and _opStation from GetOpStation. It then casts six more times to pass NodeType into GetAmountStep, GetPriceStep and GetAmountUnit for the buy and sell intervals and units. The credit path after login does the same with CreUser for _creditEntrustWay and _creditOpStation. Sibling view models follow the same pattern. One casts for GetIsMarketEntrust. Others cast to build config keys from ClientId, to filter entrust and deal messages on FundAccount, to set AssetProp, and to fill OpEntrustWay and OpStation on entrust and withdraw requests.

The cause is that the base exposes these accounts as a type that does not carry the members the view models need, so each call site downcasts. That spreads a type assumption into dozens of lines, and the assumption is only checked at runtime. The hard casts throw InvalidCastException on any other implementation. The places that use SecuUser as User or CreUser as User are worse, because a mismatch gives null, which then flows into GetOpStation and ends up in a request.

I could wrap each cast in a helper property on each view model, but that just moves the assumption around and leaves it duplicated. My fix is to have the base expose SecuUser and CreUser with a type that already carries NodeType, FundAccount, ClientId and AssetProp. Alternatively, TradeHelper.GetMenuEntrustWay and GetOpStation can accept whatever type the base exposes. Which of the two the shared code needs still needs a look. Once that holds, every call site drops its cast and the compiler enforces the assumption in one place. Calls like SecuUser.Api.Entrust and the EntrustRequest(SecuUser) constructor already work without a cast, so those signatures probably accept the base type already. I need to confirm that they still do after the property type changes.

There is one spot to watch: the conditional that picks the account for DataService.AddEntrust. It currently casts the first branch to IUser so the two branches agree on a type. If SecuUser and CreUser end up with the same static type, the conditional takes that type and converts implicitly to the IUser local, so the cast can go. I need to check that this still holds. The IsCrdtLogined guard around the credit setup stays as it is. Reading CreUser when credit is not logged in is a separate question that this work does not touch.

What else has to change is every remaining (User) cast or `as User` on these two properties in the other view models. That includes the withdraw requests, the convertible-arbitrage config and blacklist loading, and the grab-trade custom code keys. Any place that actually relied on the `as` null result would change meaning. From what I can see, all of them immediately use the value as if non-null, so I expect none.

Tests should pin down that behaviour is unchanged. For a logged-in securities account, OnOpened should produce the same entrust way, op station, and amount and price steps and units as before. The credit path should set _creditEntrustWay and _creditOpStation from CreUser. Entrust and withdraw requests should carry the same OpEntrustWay and OpStation. Config keys built from ClientId should stay identical, so saved custom lists still load. The FundAccount message filters should still only accept updates for the current account.